When a string's UTF-16 bytes exceed the fixed length passed to WriteByteString, nothing is written. That leaves the stream short, and every field after it reads back at the wrong offset. An overlong text should be cut to fit its field, so the field still takes its full length and later fields read back correctly.

Today WriteByteString encodes the string with Encoding.Unicode and writes only when the byte count is at most length. In that case it copies into a zero-filled buffer of exactly length bytes and writes it. Otherwise it silently writes nothing. The doc comment even documents that. Readers such as ReadByteString probably consume a fixed number of bytes per field, so a skipped field shifts everything after it and corrupts the rest of the record. I could throw instead, but an exception would abort a whole save over one long name. Cutting the text keeps the layout intact.

So the padded buffer should always be written, and the copy should be Math.Min(buf1.Length, length) bytes. An odd length could split a UTF-16 code unit or a surrogate pair. I'll leave that alone for now, but ReadByteString's handling of a partial unit probably still needs a look. The doc comment changes too. A test should write "abcdef" into 8 bytes followed by an int. It should assert that reading back gives "abcd" and that the int still reads correctly.